Several helpers in the utilities namespace store values in one-use locals only to pass them straight on, such as file text before `LoadXml` or `InnerXml` before writing. This adds noise to error-logging code. The code should read more directly while behaving exactly as it does now.

In this class, the code that appends an entry reads the file with `File.ReadAllText(_filePath)` into `fileContent`, then calls `xmlDoc.LoadXml(fileContent)`. After appending the element to `xmlRoot`, it copies `xmlDoc.InnerXml` into `errorsContent` and writes that. The count method does the same read-then-load in two steps before returning `DocumentElement.ChildNodes.Count`. None of these locals is used a second time, so each can be folded into its call. Evaluation order and exceptions stay the same, and everything remains inside the existing try/catch.

I am applying the same cleanup alongside in the hex-encoded stats writer and in the sort helper that builds a `MedGridItemComparer`, so the namespace stays consistent. The change is purely mechanical. Existing tests that load, append and count entries should still pass unchanged. A useful test would be a round trip: append one entry, then check that the count goes up by exactly one.